Opening a gacha box crashes when that box's type has no panel on screen. This happens when the list has more types than pooled panels and the type is scrolled out of view. Opening a box should still work, and the count should update wherever a panel exists.

After a gacha box is opened, the code fetches the user's box data for that key. If the id is 0 or the amount hits 0, it rebuilds the whole list with SetGachaPanel. Otherwise it indexes `_gachaBoxPanels[data.GachaBoxId]` directly and calls UpdateData. The dictionary probably only holds entries for the pooled panels currently bound to types. A type beyond them has no entry, so the indexer throws a missing-key error and the rest of the open flow, including the probability lookup, never runs.

Always rebuilding the list would avoid the exception, but it is heavier and undoes the distinction the existing comment draws. A TryGetValue lookup is enough, because a panel that scrolls back into view probably reads the current amount again. I'll note that in the comment. A test should open a box whose type has no pooled panel, with an amount above zero, and check that nothing throws and the flow goes on. It should also check that a visible panel still gets its count updated.